The message classes in the ValroRen namespace wrap the last-digit dispatch expression in redundant parentheses, such as switch ((fieldId % 10)). Some variants also add a needless (int) cast on an int. The noise makes the generated accessors harder to read and review. I want these expressions written plainly in every message class, with no change to which field any id resolves to.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on fieldId % 10 wrapped in a second set of parentheses. Outside getElementInstance, each case then confirms the exact id, for example fieldId == 9686271 in case 1. The extra parentheses do nothing. C# needs one pair around the switch expression, and fieldId % 10 is already an int, so the (int) casts that sibling classes put on fieldNum are redundant too. The meaning stays the same. It is purely a readability issue, but it is repeated across many message classes, so I fix it everywhere at once to keep the files consistent.

I only drop the outer wrapping on the modulo expression. I leave the inner checks like if ((fieldId == 9686271)) alone, because touching them widens the sweep beyond the dispatch line. For the classes that assign to a local first, I keep the local and remove only the cast and the extra parentheses. There are no edge cases, since negative or unknown ids behave identically. Existing tests that round-trip field values and look up Fdefs and attributes by id should still pass unchanged. Recompiling would confirm that nothing else depended on the old form.